The designer code names the typed DataSet row classes inconsistently. Loops, locals, parameters and the shared helper lookup refer to diagram-item rows and helper rows by opaque type names that do not match the datasets' own naming: the diagram-item table is tDiagramItemDataTable and its factory is NewtDiagramItemRow. Please make every reference to these row types use the row class names the typed datasets follow, across the designer and its related classes, so the code builds against the datasets and reads clearly. Layout, selection, dragging, sizing and editing must behave exactly as they do now.

Almost every routine in this file walks BBABAAAA302.AAAABBAA4082 with a typed foreach variable declared as tDiagramItemDataSet.BABABAAB1621. For each row it usually calls FindHelperRow, which returns vDiagramItemHelperDataSet.BBBABABB19. Examples are the layout pass BBAAABBB2359, the selection-box routines, the drag-select in BBAAAABB2363, the sizing pair BBAAAAAB2365 and BBAAAAAA2366, the centering in BABBBBBB2367, and the group move near the end. The same two type names also appear as method parameters, for example GetFontStyle, BBAAAABA2364 and BABBBBBA2368, and as the type of the AAAABABB4083 loop inside BBAAAAAB2365.

The trouble is that these names do not follow the datasets' own pattern. The table type is tDiagramItemDataTable and its row factory is NewtDiagramItemRow, so the row class should follow that pattern, tDiagramItemRow. The helper dataset should likewise expose vDiagramItemHelperRow. A foreach with an explicit element type compiles to a cast. If the declared name does not match the row type the dataset produces, the code either fails to build or casts to the wrong type. Beyond that, the opaque names hide what each variable holds, which makes this already dense file harder to follow.

The fix is a pure type-name substitution: BABABAAB1621 becomes tDiagramItemRow, and BBBABABB19 becomes vDiagramItemHelperRow, wherever they appear in declarations. I considered using var for the locals, or a using alias that maps the old names onto the new ones. The alias would keep the unclear names alive and spread the confusion. var does not help foreach over a DataTable, which probably enumerates untyped rows and so still needs the explicit element type to get the cast. A straight rename is the smallest change that leaves every statement's behaviour alone.

I have to be careful about scope. Only type names change. Column and member accessors such as BBBABAAA22, BBBAABBA24, BBABBAAB37 and BABAABAA1626 stay exactly as they are, because they are column properties, not types. Enum references like ABBABBBA3728 and BABABBAA1362 are also untouched. Loop bodies, conditions and the ushort casts must come through unchanged, so the integer-division centering, the first-helper-row break, and the skip-UI-only checks all keep their current semantics.

The rename has to be applied beyond this file. FindHelperRow lives in a base class and its return type and inner loop variable must change together, or every caller here breaks. The in-place editor code, IsInStereotypeRegion, and the item-selection and delete loops use the same two row types. The add-item code builds a row through NewtDiagramItemRow and stores it in a typed local. SetCurrents takes a browser row, and the child-attribute counter iterates item rows, so the vBrowserDataSet and tItemDataSet row types need the same treatment there. I will leave DesignerDataSet.ABBAAABB5787 as it is, since it belongs to a different dataset and is not part of this request. I still need to check the remaining files for any leftover references to the old names, for example in the thumbnail/hotspot code path.

Testing is mainly about proving that nothing moved. The solution must build with no references to the old row type names left. A diagram should lay out with the same item sizes and centers as before. Rubber-band selection and group dragging should pick and move the same items. FindHelperRow should return the matching helper row for a given item id, and it should still assert when the helper table is empty. Image-map generation should emit the same polygon areas for visible items.